When the host prints a float or double that rounds to zero from the negative side, it shows "-0" rather than "0". Readouts and scripted checks that compare printed text then disagree over a value that is effectively zero. Such values should print as plain "0".

Show rounds floats and doubles to four decimals with Math.Round and formats them with the invariant culture. A small negative value, such as a residual torque or velocity of -0.00001, rounds to negative zero. On current .NET, negative zero formats as "-0". Tests built on the new Session helper read values back as text through Get and compare strings such as "0", so a stray sign breaks them even though the number is the same. Number parses the text back to a float, which works either way, but the printed text is what people and the string asserts see.

The simplest fix is to add 0 after rounding. Under IEEE rules, -0 + 0 gives +0, and every other value, including NaN and the infinities, stays the same. That is shorter than an explicit zero check and does not change the format, so the "R"/general output stays as it is. Both the float and double branches need it. A test should pin down that a tiny negative value prints "0" and that ordinary negatives keep their sign.